In the configuration editor, choosing a database file through the open-file menu item does not reliably pick up the chosen file. When the file path uses forward slashes, as on non-Windows hosts, the folder and file name do not split correctly. What gets saved to Conf.DAT is then wrong, and the books list does not come from the chosen database. A picked file should set both the folder and the file name correctly, be saved to Conf.DAT, and be the database the data list then shows.

Today frmEditConf splits commOpen.FileName at LastIndexOf("\"). That holds for a Windows path like "C:\Data\books.mdb". A path such as "/data/books.mdb" has no backslash, so LastIndexOf returns -1. Substring(0, -1) then probably throws rather than filling path.Text. I want the split to happen at the last "\" or "/", whichever comes later, so I'll switch both substrings to LastIndexOfAny over those two characters. Normalising the path first would also work, but that would change the text the user sees for no reason. The comment needs updating to match. A mixed path like Ui.Folder & "/other/books.mdb" still ends with "/books.mdb", so the last separator gives the right folder.

The settings test should pin the whole flow down. It creates an "other" subfolder, deletes any old books.mdb there, makes a fresh database with Ui.NewDatabase, and inserts one DataTbl row titled "Chosen". It then queues that path in Ui.FilesToOpen and clicks cmsOpenFile before cmdOk. The first two lines of Conf.DAT should become Ui.Folder & "/other" and "books.mdb", and everything after them stays as it was. Last, opening MenuDataList should show "Chosen" in the first row of FrmBooksData, which proves the saved setting is actually used for data access and not just written to the file.